Reports built on the base report class misbehave in three ways. When a report or subreport is prepared more than once, the BeforePrint handler gets attached again each time, so its logic runs repeatedly. Subreports bound through a data relation path (a DataMember with more than one dot) end up pointing at the wrong table. And when re-binding, the target DataSet is always taken from the report's own DataSource, even when the report holds a separate typed DataSet field of the matching type. Preparing a report should run its handler exactly once, and every binding should land on the correct table and DataSet.

The else branch that wires report_BeforePrint onto m_objRep, and ExecuteXRSubReport, both only add the handler. Nothing detaches it first, so each run of this path probably adds another subscription and the handler fires several times. Removing the delegate right before adding it is the simplest fix: removing a handler that isn't attached does nothing, and the method is an instance method, so the removal matches an existing subscription when there is one. That way I don't need to track whether the handler was already wired.

When the first binding for a data source type is collected, the table is taken as the text before the first dot of DataMember. For a relation path such as Table.Relation.Field, that gives the parent table, not the table the field belongs to. I'll split on dots. When there are more than two parts, I'll look up the second-to-last part in the DataSet's Relations and use its ChildTable.TableName. Otherwise the old Substring logic stays, and it still throws (and is caught) for a DataMember with no dot. The cast of binding.DataSource to DataSet, and a relation name that isn't found, still need a look. A missing relation probably gives a null and then a NullReferenceException inside the same try, which is likely the same catch, but I should confirm that.

In the field scan, the match on fi.FieldType name is right, but ds is then taken from rep.DataSource instead of the field itself. I'll read the value with fi.GetValue(rep). A test should check that preparing twice runs BeforePrint once, that a two-level relation binding resolves to the child table, and that a report with a typed DataSet field different from its DataSource binds to that field's instance.